When only the L2 trigger is remapped away from its default icon, the accessories dialog shows the shortcut-restriction warning meant for L3. It should show the L2-specific warning, so users are told which button actually blocks the shortcut assignment.

In AccessoriesDialogPresenter, the message selection first handles the case where both triggers differ from their defaults. When both L2Icon and R2Icon are off-default, it returns the generic PS5_BTN_Assign_NG_-_shortcut_REST string. It then checks each trigger separately. The R2 branch correctly returns the _R2 key. The L2 branch, taken when L2Icon is not Icon12, returns the _L3 key instead. That looks like a copy slip, because the condition is about L2 and the sibling branch follows the trigger-name pattern. The fix is to point that branch at the _L2 key, which keeps the symmetry with _R2.

I still need to check that a PS5_BTN_Assign_NG_-_shortcut_REST_L2 entry exists in the localized string resources for every language. If it is missing, LocalizedStrings.Get would probably fall back or return the key itself. If the _L3 key turns out to be used nowhere else, it may be dead, but I leave it alone. A test should set L2Icon to something other than Icon12, keep R2Icon at Icon9, and assert that the _L2 message comes back. It should also cover the R2-only case and the both-changed case, so that the order of the branches stays pinned.